On the registration info page, ticking boxes on a checklist question (such as "Which updates would you like?") does nothing lasting. The ticks are not saved as the participant's answers, and they show up empty when the page is opened again. Each ticked box should be kept as an answer and shown ticked on return. Unticking a box should drop that answer.

Right now the checklist branch of SaveAsync gathers the responses for the question into `checks` and then stops. Nothing is stored, OnChanged is never raised and validity is never recomputed. The rendered checkbox input also has no "checked" attribute, so even stored answers could not be shown. I will give each ticked box its own response, keyed by AnswerTypeId, with the box's text as ResponseText. That lets the "checked" state be derived per box from Responses. A single joined response would make that harder.

The question's own ResponseModel already exists. When a box is ticked, I reuse the first response that has AnswerTypeId 0 and create a new QuestionAnswerResponseModel only if there is none. Unticking the box held by ResponseModel resets it to 0 and null instead of removing it, and other boxes are removed. Ticking an already-ticked box or unticking an absent one changes nothing. OnChanged gets the old and new comma-joined texts, skipping nulls. The test should tick 9601 and 9602 on question 906 and expect both texts. It should then reopen the page and see both boxes checked, untick 9601, and expect only "Volunteer news".